Passwords in the users table are kept exactly as typed, both when an admin resets one and when login checks one. Stored passwords should instead be salted hashes. Login must keep working for new passwords and for existing rows saved before the switch.

Right now login asks the database for a row where both username and password equal what was typed, so it only works because the column holds the password as entered. With salted PBKDF2 each row has its own salt, so SQL cannot do that comparison. Instead I select only the password for the username and let PasswordHash.Matches compare it in code. If no row comes back, reader.Read() is false and short-circuits, so the "Invalid username or password." path stays the same. Matches treats a value that isn't in "salt:hash" form as a legacy plain entry and compares it directly. That keeps rows like the seeded admin/admin usable until their next reset.

The reset path also has to store PasswordHash.Create(newPassword), or nothing ever gets hashed. The test should reset admin to "secret" and check three things: the stored value is no longer "secret", the old password is rejected, and the new one logs in. The fixture seeds admin/admin unhashed, which covers the legacy case.